Carrier names for flight segments often come out blank. When the matched name is shorter than 40 characters, the lookup throws, and that segment plus every later one stays untranslated. Each segment should get its carrier name, cut to at most 40 characters, whatever its length.

Right now the code splits arrResult[j] on the tempAirFullCityName pattern and takes piece 3. It then calls Substring(0, 40) and trims the result into CarrierNameInfo. Substring throws whenever that piece is under 40 characters. The old comment already admits this leaves the current segment and all later ones untranslated. Piece 3 also looks wrong: with the capture groups in this pattern, piece 2 is probably the whole captured name. I still need to check how the groups in tempAirFullCityName are laid out. intAirLineNoOfLength is computed but never used to guard the index.

The fix is to take piece 2, pad it right to 40 and then cut to 40. Short names stop throwing, longer ones are still capped, and Trim removes the padding. I prefer this to a Math.Min length check because it keeps the expression on one line and behaves the same. A test should cover a name under 40 characters, exactly 40, and over 40, and check that segments after a short name still get their names.